Calls in AssistantPanel go through overloaded one-letter methods like A and B. At a call site you cannot tell whether one appends a message, records an item or resolves actions. Please give these calls descriptive names so the panel code can be read and maintained without tracing each overload.

In the turn-finishing code, `currentActions?.A()` closes out the actions block. Then `B(footer)` and `B(chips)` put elements into the transcript, and `A(cpk.iqh.aBS(), summary)` records the summary item. On the same class, `A` is also the overload behind the guarded history calls and the note appends. One letter therefore names unrelated operations, and only the argument types tell them apart. I'll give each its own name: `ResolveAll` for the actions block, `AppendMessage` for adding a view to the transcript, and `RecordItem` for storing the summary.

This is a pure rename, so behaviour must not change. Every other file of this partial class that calls these overloads has to switch names at the same time, or it will not compile. The obscure `cpk.iqh` accessors stay as they are. A test should check that a finished turn still shows the footer and chips and still records the summary item.